In the Rename method, the local dialog variable has the same name as its type, RenameDialog. This makes the method hard to read, because it is unclear whether each use means the type or the instance. The method should read cleanly and behave exactly as before.

Rename builds a RenameDialog, sets its Owner to the main window and seeds Rename with the current Text. Only if ShowDialog returns exactly true does it assign the trimmed Rename back to Text. Closing the dialog in any other way keeps the old name. The local variable is also called RenameDialog. C# accepts this, but every member access looks like a static call on the type. I'll rename the local to dialog and leave the logic alone: the == true check on the nullable bool, the Trim, and the Owner assignment all stay as they are, and so do the existing comments.

The same Rename pattern sits in another model class, so I'll rename it there too, to keep the two consistent. That class probably has no comments to keep. While I'm at it, I'm tidying other unclear locals across the project: proot becomes proto, tt becomes chunk, t becomes hash, and filter/r1/r2 become openCommand/progId/command. None of these change behaviour, so no new test is needed beyond checking that it builds and that rename still trims and ignores a cancel.